Several of our test fixture classes each keep their own copies of the same server helpers: one for reading the logged-in player's server record, one for changing it and letting the game see the change, one for sending a request and waiting for its reply, and one for running frames until a condition holds. The copies have already drifted. Their timeout messages differ, and one builds its change on the request helper while the others inline it. I want one definition of each that every test reaches the same way, so a fix or a better failure message lands everywhere at once.

Right now three test helper classes define `Player`, `Change` and `WaitFor`, and one of them also defines `Request`. The bodies are almost identical. `Player` looks up `Session.Server.Store.Players` by the local player's key. `Change` locks the store, applies the action to `Player`, then sends a "timeTillTomorrow" request and waits for either a reply or an error, because any reply carries the player back to the game. `WaitFor` asserts that `Session.RunUntil(condition, seconds)` succeeds, with a default of 5 seconds. The only real differences are cosmetic but confusing: the failure text is "Timed out.", "waited in vain." or "Not reached in time." depending on which copy a test used. One `Change` calls `Request("timeTillTomorrow")`, while the others repeat the request-and-wait code inline.

Because of this, tests like the tournament ones reach through `MenuScene.Change`, `MenuScene.Request` and `MenuScene.WaitFor`, and the tutorial tests read `MenuScene.Player`. These are server concerns, not menu-scene concerns. They only sit on `MenuScene` because that class happened to be the nearest home. Any improvement, such as a longer default wait or a better log excerpt, would have to be made three times, and the copies would drift further.

I'll remove every copy and keep one set: `Player`, `Change`, `Request` and `WaitFor`. Each test calls them unqualified. I considered making the other fixtures forward to `MenuScene`'s versions. That would cut the duplicated bodies, but it would still tie server plumbing to a scene helper, and callers would still pick a class prefix at random. Reaching them unqualified makes the call sites read as plain test steps, and it makes clear there is only one implementation. The single `Change` should go through `Request("timeTillTomorrow")` instead of inlining it, so the reply-or-error wait lives in one spot. `WaitFor` keeps the 5-second default and includes `Session.LastLog` in its message, and I'll settle on one wording for that message.

The scene-specific helpers stay where they are. `MenuScene.Seconds`, `MenuScene.FrontEnd`, `MenuScene.ClearBoards`, `MenuScene.TutorialModal`, `MenuScene.Text` and `MenuScene.Stage` are really about the scene, so those calls keep their prefix. The shared helpers need to sit where every fixture that used the old copies can see them. I still need to check each test class's declaration to confirm the unqualified names resolve, and that no class still declares its own `Player` or `WaitFor` that would shadow the shared one or make the call ambiguous. The removed members also used `Action` and `Func`, so some `using` directives may now be unused and can go.

On behaviour, the lock on `Session.Server.Store` must still wrap the mutation. Otherwise the server thread could serialize a half-changed record. `Change` must still wait for the reply even when it is an error, because a test that changes props before the game is fully set up would otherwise hang. `Read<T>` and the prop and map builders stay per-fixture for now. They are not duplicated the same way.

No new test is needed. The existing suite is the check. The tournament tests exercise `Change` for prestige tokens and tournament props, `Request("joinTournament")`, and many `WaitFor` calls on manager state and scene names. The tutorial tests exercise `Player.Props` reads through `WaitFor`. If all of these still compile and pass, the shared helpers behave like the old ones. The one visible difference should be a single, consistent timeout message when something stalls.